After the ScoreData object is disabled and enabled again, it stops reacting when a leaderboard finishes loading. It should keep getting those notifications across every enable and disable cycle, so that leaderboard data still arrives after the object comes back.

Right now ScoreData subscribes OnLeaderboardLoaded to "onFinishedLoadingLeaderboard" in Awake, after it reads the highscore from PlayerPrefs and fetches its LeaderboardModel. OnDisable removes that listener. Awake runs only once per object, so after a disable and re-enable nothing subscribes again, and leaderboard loads go unheard. The other messages, such as scoredata_addCombo, PlayerRevived and PlayerCrashedAndBurned, are already subscribed in OnEnable. I'll move this subscription there as well so that adding and removing happen in matching lifecycle calls. I'm not keeping it in Awake and dropping the removal from OnDisable, because that would leave a disabled or destroyed object still receiving callbacks. FirstTryListener and StartingPrefabSelector have the same Awake/OnDisable mismatch and get the same fix.

One edge case needs a look. OnEnable runs on the first enable as well as later ones, so there must be no extra registration elsewhere that would make the callback fire twice. A test should disable and then re-enable the component, broadcast onFinishedLoadingLeaderboard, and check that OnLeaderboardLoaded runs exactly once.